The Services85 ERP sync request messages, and their Services84 counterparts, type the actor-type enums and field-value arrays as copies nested under the Wcf.WcfErpSyncService namespace (Wcf in Services84). Callers that work with the shared types at the service-version root cannot pass them straight in. The request messages should take the root-level ErpActorType, CrmActorType and ErpSyncFieldValue types, without changing the wire contract.

Right now GetFieldValuesFromErpRequest declares its ActorTypeErp field and the matching constructor parameter as ZenreTix.Services85.Wcf.WcfErpSyncService.ErpActorType. The file also carries a `using ZenreTix.Contracts` that the fields never reference, since they are all fully qualified. Sibling request messages repeat the pattern: ConnectActorRequest, MoveErpFieldItemRequest, SupportsAdvancedSearchRequest and GetFieldValuesFromCrmRequest. Services84 points at ZenreTix.Services84.Wcf.* in the same way. So every message pins the proxy-local copies of the enums. A caller holding the root ZenreTix.Services85.ErpActorType is left with a type mismatch, or has to convert between two identical-looking enums.

I'm retargeting the fields and constructor parameters to ZenreTix.Services85.ErpActorType, CrmActorType and ErpSyncFieldValue, and dropping the unused using. I'm not adding conversion shims, because they would keep two parallel type sets alive. The MessageBodyMember namespace and Order values stay as they are, so serialization still targets the same elements. That only holds if the root enums carry the same XML names and member values, which I still need to check. The other generated message files and the client proxy signatures probably need the same retargeting, and the nested copies may become dead code. A test should round-trip each request and check that the body XML is unchanged.